A progress treatment can't be started from a window and left to run in the background. Today callers have to run it themselves and catch its errors. The wanted outcome is a way to run the treatment off the UI thread, with its completion reported back on the window's thread. An error the subscriber doesn't handle should be shown to the user, not lost.

Right now Traitment only exposes the TraitmentProc and TraitmentComplete events. Nothing runs them asynchronously, so a caller either blocks the UI or writes its own thread code. That hand-rolled code tends to lose exceptions or raise the completion event on a pool thread, where touching controls is wrong. I'll add a BeginExecute(Form Owner) that queues the work on ThreadPool and invokes TraitmentProc with a fresh ProgressStats. It captures any exception instead of letting it escape the pool thread and take down the process. Then it marshals a completion action through Owner.BeginInvoke.

That action raises TraitmentComplete with the error and a ref flag. If the subscriber leaves the flag false, it shows the message in a MessageBox titled with LoadPack.ProductName. Edge cases: the Owner can be null or have no handle yet, and then I run the action directly on the worker thread. TraitmentProc may also be null. Tests should check that an unhandled error shows the box, that setting the flag suppresses it, and that completion runs on the owner's thread.